The warehouse income setting UpdateProductPriceByDeliveryNoteConditions refers to its enum as Prices.Product.UpdatePriceCondition. That partial name no longer reliably resolves to the ERP prices type. The property should point unambiguously at the ERP type, so the configuration compiles and keeps reading stored values as before.

Today the property's type, the CType in the getter and the setter's parameter all name the enum as Prices.Product.UpdatePriceCondition, which relies on namespace lookup from inside the configuration class. Similar partial names are being qualified across the configuration code: ERP.Prices.MarginCalculatorModes, ERP.Documents.Orders…, ERP.Communication.Email.SMTP. So a "Prices" (or similar) name in an enclosing or imported scope probably now shadows or conflicts with the ERP one. Prefixing ERP fixes the resolution where it is used. Adding another import alias would be an alternative, but three references in one property don't justify that.

Behaviour must stay identical. Key 6009090021, the default integer 1 and the SetValueInteger call stay as they are. A stored value should still map to the same enum member, which holds as long as the ERP enum is the type previously resolved. A test should check that the default read returns the member valued 1 and that a set value round-trips.